The drive tests do not cover two scoring rules. The first is that reaching the finish on a level that demands green stars, without collecting them, must fail the level. The finish window should then show the reach-finish goal and not the green-stars goal, and the level should stay unpassed. The second is that a crash on touchdown must throw away a flip that was queued in the air, so the flip never reaches the player's totals. Both need tests so neither breaks silently, and the road helper must be able to build on any level, not only the first.

Right now the `Road()` helper always calls `Level()` with no argument, which means it always starts the first level. It then drags two segments from `Scenes.anchors[0]` to `Scenes.anchors[1]`. To test a level that requires green stars I need that same road on another level, so `Road` will take an id that defaults to "Level01" and pass it on to `Level(id)`. Existing callers keep their behaviour. Writing a second helper would duplicate the drag steps, so a parameter is cleaner. This assumes Level05 needs green stars and has anchors that this road can bridge. I should confirm that against the level data.

The first test builds the road on Level05, clicks Drive, moves the car into "GameRoot/Finish" and runs for a second. It then checks four things: `Scoring.result` is `LevelFailed`, the finish window shows ReachFinish, GreenStars is not shown, and `selectedLevel.isPassed` stays false. The last check matters because a failed level must not be recorded as passed even though the car reached the finish.

The second test spins the car by one flip using the existing `Spin` helper. It then sends a synthetic `OnCollisionEnter` against a ground box, with a contact at the car's position. After half a second the car should be exploded, `totalFlips` should stay 0 and `totalAirtimeScore` should be 0. The HUD's Stunts/Fail text should show the lost amount, which is `frontFlipScore` plus `airTimeScorePerSecond`. That expected value assumes the car was airborne for about one second's worth of airtime score, which is probably true given the 0.5s runs. This may be fragile, so I should check how airtime is scored. The test locks down that the lost points show up in the fail label rather than being banked.